Saving an MDB terrain block with a terrain name longer than 128 characters, or a terrain texture name longer than 32 characters, writes more bytes than the fixed-size field holds. The output file is shifted and can no longer be read back correctly. Save should always write exactly the fixed field widths so that files stay loadable.

In Save, TerrainName is padded with PadRight(128, '\x00') and each texture name with PadRight(32, '\x00') before it goes through CommonUtils.ConvertStringToBytes. PadRight only pads. A string already longer than the width comes back unchanged, so an overlong name writes extra bytes, and every field after it lands at the wrong offset compared with what Load reads. The fix is to pad and then take Substring(0, width). This gives exactly 128 or 32 characters whether the input is short or long. I could check the length and throw instead, but silent truncation fits the existing padding behaviour and keeps Save from failing on data the user typed.

The same change has to go in all three places: the terrain name and the texture-name writes in both version branches. This assumes ConvertStringToBytes maps one character to one byte. If it uses a multi-byte encoding, non-ASCII names could still overflow, so that needs a look. A test should save a block whose terrain name is over 128 characters and whose texture name is over 32 characters. It should then check the written length and that Load round-trips the truncated names and the fields that follow.